Calling MoveDown or MoveBottom with a key that is not in the ordered collection does not leave it alone: the unknown key ends up in the key order, at the front or the end. These calls should do nothing for a missing key, so the order stays consistent with the stored items.

Today MoveDown and MoveBottom take `_lstKeys.IndexOf(key)` and only check that the index is below `_lstKeys.Count - 1`. A missing key gives -1, which passes that check whenever the list is not empty. `Remove` then quietly does nothing, and the key is inserted at position 0 (MoveDown, since -1 + 1 is 0) or appended (MoveBottom). That places a key in the order that probably has no matching value, and later lookups or enumeration could break. With an empty list, `Count - 1` is -1, so the check already fails there. MoveUp and MoveTop probably test for index > 0, which rules out -1, but I still need to look at them.

The simplest fix is to also require `index >= 0` in both conditions, which makes a missing key a no-op, the same as for the last element. I prefer that to throwing, because moving the last item down already returns quietly. A test should call MoveDown and MoveBottom with a key that is not present, on a non-empty collection, and assert that the key order and count are unchanged. It should also confirm that normal moves still work.